In the mystery event that removes all curse charms for a gold fee, the curses are removed even when the player can't afford the fee. A player without enough gold should keep their curses and get a clear "not enough gold" message, and the event should still finish.

Right now the effect computes totalCost, calls gameDataManager.TrySpendGold(totalCost), and throws the boolean away. It then loops over curseDecks and calls playerDeck.RemoveDeck on each one. The comment there even admits the curses go away whether or not the spend worked. So a player short on gold gets the removal for free.

I'll act on the return value before touching the deck. On failure I show "골드가 부족합니다." through mysteryEventUIMgr.UIMysteryEventPanel.ShowResultText, call onCompleteWithResultIndex with null so the event flow isn't left waiting, and return early. I should probably check how callers treat a null result index, since other branches may pass a real index. I'll also reword the comment so it says removal only happens after payment.

A test should cover both paths. With too little gold, the curse count and the gold balance stay unchanged and the completion callback fires with null. With enough gold, the cost is deducted and every curse is removed.